When IPTC sync is off and I type a caption in the light table with two images selected, the caption never reaches the catalog unless a keyword or category tree update happens too. Moving to another cell quietly drops the edit. Without sync the caption should be saved to the catalog for every selected image, and the image files should be left untouched.

In the frmMain save path, the branch for sync being off only runs the save when UpdateKey or UpdateCat is set. The comment on that branch says outright that a caption-only edit with both tree updates off is not saved there. When a user edits just the caption on a multi-image selection and clicks another cell, neither flag is set, so nothing happens. That branch calls img.MetaSave(True) when bMetadataEdited holds, which writes to the database and not into the file. So the save logic is fine and only the guard is too narrow. The fix is to widen the guard to also fire when the light table reports that its caption was edited (cLightTable.CaptionEdited). I'd rather not force a tree-update flag on, because that would drag keyword and category work into what is only a caption change. I still need to confirm that CaptionEdited exists on the light table and is set when editCaption changes, and that it is cleared after a save. I'll also update the comment so it no longer describes the old gap.

The test builds three dated JPEGs in a fresh folder and asserts that bIPTCSync is off. It selects a and b, sets editCaption, then clicks c to commit the edit. It should pin down that exactly two Images rows join to IPTC data with that caption, which means both selected images were saved and c was not. It should also check that a's file does not contain the caption, so the catalog-only promise holds.